The game screen's board views have no test coverage. Nothing checks that the map turns one step clockwise or counter-clockwise and comes back on reset. Nothing checks that a second turn click is ignored while the board is still turning. Nothing checks that the main camera, the map camera's zoom, and the full-screen UI layers adjust when the screen changes from 16:9 to 4:3. Add tests that pin these behaviours down, so that regressions in rotation or aspect handling are caught.

The board test class covers options and navigation, but not the views on the game screen. The scene setup is gaining a BoardViews step. It wires the RotateMapButton CW, CCW and Reset children, puts a CameraController on the main camera with 16:9 and 4:3 positions, adds an orthographic map camera, and attaches the FullScreenUI, FullScreenUILayer and ScaleAxisHelper components to children under the wide-screen controller. With that in place, the behaviour can be driven the way the other tests drive it: with "click" and "call" commands, Scene.Wait, and Scene.Find.

The first test turns the board CW and checks that the map transform's local Y angle is 60. It then turns CCW twice and expects 300, since Euler angles wrap. I compare Reset with Mathf.DeltaAngle against 0, because the angle may come back as 0 or as something close to 360. I zoom the map camera by 0.5 and check that its orthographicSize is 17.76846 times height over width times 0.5. Then I switch Screen to 1024×768 and check four things. The main camera should sit at the 4:3 position (56, 157, -170). The map size should be recomputed for the new aspect. FullScreenUI's x scale should be aspect / 2.8. ScaleAxisHelper's z should be -258 divided by the aspect. The screen size change has to be undone in a finally block, or later tests would run at 4:3.

The second test pins the guard against clicks during an animation. Half a second after a CW click, RotateMapController._.Rotating should still be true. A second CW click at that point must be dropped, so after settling the angle is 60 and not 120. Both tests wait 5 seconds first so the scene finishes starting up. Because the state dump also gains rotation and camera size or position, failures should be readable.